Calling ShellFileZip.GetDirectoriesRecurcive with a folder inside an archive returns every matching directory in the whole archive, and directoryPath is simply ignored. Listing the subfolders of "logs" therefore also returns unrelated folders such as "other/d". It should return only the directories beneath the folder that was asked for.

GetDirectoriesRecurcive calls GetSourcesRecurcive, which builds the full files and directories arrays for the zip, and then returns directories as they are. Its doc comment even says directoryPath is not used. The fix with the least churn is to filter that array afterwards. I don't want to thread the folder through GetSourcesRecurcive, since other callers probably depend on it as it is. I trim backslashes from directoryPath so that "logs" and "\logs" mean the same thing. Then I keep only entries that start with "\" + dir + "\", compared case-insensitively. The trailing separator makes sure "logs" does not match "\logsX", and it also leaves out "\logs" itself. When directoryPath is null or empty, every directory is still returned.

Tests in both projects should build a zip with nested folders (logs/a/b and logs/c in one, db/a/b and db/c in the other) plus an unrelated folder (other/d). Each one asks for the one folder and expects exactly its three subfolders (\logs\a, \logs\a\b and \logs\c, or \db\a, \db\a\b and \db\c), sorted. I also update the doc comment.